Several export tests in this suite do the same setup and export run only to check one extra fact each. One test exists only to confirm that an M2TS export leaves the project's recordings unchanged. Another test both checks monitor step progress and also starts, pauses and stops a second export. Meanwhile, a later test already stops an export mid-run but never checks the outcome. I want these checks folded into the tests that already do the matching work, so each export run is checked fully and the suite doesn't repeat whole export runs for single assertions.

The first M2TS test in this area already deletes the output folder and exports to film_cut.m2ts. It then checks only the file length of 42 * 192. A separate test, ExportLeavesTheProjectsRecordingsAsTheyWere, builds a fresh ProjectFolder and a TS recording through CutTests.Recording. It runs another M2TS export just to confirm that the track's VideoFilename and ExportFormat are unchanged. The M2TS test already has a TS recording sitting in folder.Recordings as film.ts. So I can assert right there that ProjectManager.Current.VideoTracks[0] still points at that path and still reports ExportFormats.TS, and then drop the standalone test. I'm going through ProjectManager.Current rather than keeping a track reference. That checks what the project actually holds after the export, which is the point of the guarantee.

MonitorShowsEachStepsProgressAndResultAndAStoppedExportEnds does two unrelated jobs. First it checks the Visible and Active flags of the steps after a finished export. Then it deletes the output, starts a new export, calls Ticket.Pause and Stop, and checks for a CANCELED status and that no film_cut.m2ts exists. The stop half is a second scenario bolted on. I'll rename the test to MonitorShowsEachStepsProgressAndResult and keep only the monitor assertions and the final IsExporting check.

The stop behaviour shouldn't disappear. The last test in the class already interrupts an export. It hooks ExternDevices.Event to hold the run on a gate, releases it in a finally, waits on the ticket for up to 60000 ms, and checks that IsExporting is false. That is a more realistic stop than pausing the ticket first, because the export is really mid-flight. I'll add the two assertions from the removed half after the existing Wait: the ticket status equals TorbenixProcessStatus.CANCELED, and film_cut.m2ts does not exist in folder.Output. I still need to confirm that this test's output folder is empty before the export, or that it doesn't produce film_cut.m2ts through some other path. Otherwise the file-absence check would be meaningless or flaky. The status check must come after Wait returns true, so it doesn't race the background task.

This touches only this one test class, with no production code changes. After the change, the M2TS test should pin both the output size and the unchanged recording path and format. The monitor test should pin step visibility and activity and that IsExporting is false. The interrupted-export test should pin that the export ends, reports CANCELED, and leaves no partial output behind.